Two test classes each carry an identical private helper that writes a QR code of some text as a PGM image for the fake camera. Any fix has to be made in both places. One shared helper should serve every test that scans a code.

At present this test class has its own private QrImage. It encodes the text with ZXing's QRCodeWriter at 200 by 200 and writes a binary P5 header. It then writes one byte per pixel, 0 for dark and 255 for light, to qr.pgm under Home and returns the path. Another test class has a byte-for-byte copy. Both use Home, Path and File, which probably come from the common test base, so the helper belongs there as a protected method beside Tap and TapFirst.

I delete the copies in both classes rather than have one class call into the other, because test classes should not depend on each other. In the base I write System.Text.Encoding in full, because that file may not import System.Text. The file name stays qr.pgm, so a second call within one test overwrites the first image, just as it does now. The existing scan tests, such as the one checking lblBonusScanCode, should pass unchanged. That is the check: nothing new to assert.